Comparing two null InvTxDtKey references with == gives false, and != gives true. That breaks the usual reference-type convention that null equals null. Null checks such as "key == null" silently fail when the key is null. Two null keys should compare equal, and a null key should still be unequal to any non-null key.

Right now operator == on InvTxDtKey returns false whenever key1 is null, without looking at key2. A null left operand is never equal to anything, including another null. The != operator is written as the negation of ==, so it reports two nulls as unequal. The comment on != also spells out that "null left operand never compares equal" rule. So "key == null" is false for a null key, which is probably the opposite of what callers expect.

The smallest fix is in the null branch: when key1 is null, return whether key2 is also null, checked by casting to object so the overloaded operator doesn't recurse. When key1 is non-null, the call still goes to key1.Equals(key2). The existing comment says that already handles a null key2, though I should confirm Equals does. != needs no logic change, only its comment updated to the new rule. Tests should cover four cases for both == and !=: null with null, null with non-null, non-null with null, and equal non-null keys.